CP files that arrive as text are not handled like the other transaction files (IN, DN, OT, RT), so their leading header is never removed. CP uploads in text format should be treated as transaction data, as CSV uploads already are.

When a file is read through the text path (via `returnTableUnicode`), only IN, DN, OT and RT go into the transaction block that strips the leading header. That block is guarded by a `dt.Rows.Count > 2` check. CP skips it and keeps its header. The CSV branch further down already lists CP with the other transaction codes, and a comment there admits that the text branch does not handle CP. So the two input formats disagree for the same file code. I'll add CP to the text branch's condition rather than write a CP-specific block. That keeps both branches on one list of transaction codes and gives CP the same header handling and row-count guard. The stale comment in the CSV branch then becomes false, so I'll drop it.

The rest of the transaction block probably applies to CP unchanged, but the later per-day splitting still needs a look to be sure it copes with CP's layout. A test should set up a distributor whose sequence includes CP and upload a CP text file. It should then check that the per-day split file for that date, matching CP_0_20240405_*.txt, contains exactly one line starting with the data record.